The Sailing config defaults for "Top Speed Bonus At 100" (0%) and "Collision Damage Reduction At 100" (20%) are hard-coded as literals right where the synced settings are registered. Other code that needs the same defaults, such as fallbacks or reset logic, probably has to repeat those numbers, and the copies can drift apart. I want each of these two defaults to live in one named place so the registered default and any other use agree. Defaults, ranges and descriptions should not change.

Right now `SailingTopSpeedBonusAt100` is registered through `SyncedRange` with a literal default of 0f and a range from 0 to 1. `SailingCollisionDamageReductionAt100` uses a literal 0.20f, capped at 0.95 so collision damage is never fully removed. Both descriptions state their defaults in words ("Default 0%", "Default 20% at skill 100"). Any code that needs these values without the config entry, such as a fallback before config binds or a place that computes the bonus, has to copy the literal. That is the drift I want to prevent.

I'm adding two named constants, `DefaultSailingTopSpeedBonusAt100` and `DefaultSailingCollisionDamageReductionAt100`, and passing them to `SyncedRange`. The other Sailing entries keep their inline literals. Converting all of them would be more churn than I need, since only these two probably get referenced elsewhere. The constants must hold exactly 0f and 0.20f so the registered defaults, the description text and existing players' configs stay consistent. The collision default also has to stay inside the 0–0.95 range.

No other files change alongside this one. I still need to check where those constants are declared and which other call sites still use their own literals. Any hard-coded 0.2f or 0f fallback for these two settings should switch to the constants. A useful test is that both config entries' DefaultValue equal the constants, and that the collision constant stays within the 0–0.95 bounds.